Label and unique-value renderer definitions that leave out optional parts currently break symbology loading. A label renderer with neither a "symbol" nor a "defaultSymbol" entry, or a symbol without font, border or background colours, should still give a usable label layer: missing font and border colours keep the layer's own, and a missing background means no box. A unique-value renderer without a default symbol should draw only the listed values, for points, lines and polygons alike. Images decoded from Base64 should remain usable when drawn or saved, and drawing point markers should release its pens and brushes.

In the label path, symbolDic starts as null and is only assigned when the scheme has a "symbol" or "defaultSymbol" key. When neither is there, the settings read afterwards have nothing to read from. If I start symbolDic as an empty dictionary instead, every lookup simply reports the key as missing, which is the behaviour I want. Then the colour arrays color, outline_c and backgroundColor can come back null. Today they go straight into Color.FromArgb with (int) casts on their elements, so a missing array fails there.

For the colours, the choice is what a missing value means. Font and border colours should keep whatever mapLabelLayer.Symbolizer already holds. Background is different: a label with no background entry should not get a filled box, so Color.Transparent is the right default there, not the symbolizer's existing BackColor. The existing note about the [r, g, b, a] order and the int cast still applies to arrays that are present, so I'll extend that comment rather than replace it.

The unique-value branches for points, lines and polygons each pass default_dic to DictionaryToPointCategory, DictionaryToLineCategory or DictionaryToPolygonCategory unconditionally and add the result as an unfiltered first category. With no default symbol, default_dic is null and that call probably fails. I could invent a fallback symbol, but an unfiltered category is a catch-all that draws every value not listed. Leaving it out is what "no default" means, so I'll add it only when default_dic is non-null and note in the point and polygon comments that unlisted values are then not drawn. The three branches need the same guard. Otherwise the behaviour depends on geometry type.

The Base64 helper wraps its MemoryStream in a using block around new Bitmap(ms). GDI+ keeps reading that stream for the bitmap's lifetime, so disposing it right after construction leaves a bitmap that can fail when drawn or saved later. The fix is to let the stream live as long as the bitmap, with a comment saying why. In the marker drawing code, each outline Pen and the fill brush are created and never disposed. I'll dispose the pens right after the draw calls in the circle, cross and diamond cases, and the brush after the switch. The cross case uses one pen for two DrawPolygon calls, so its dispose goes after both. A using block would also work, but explicit Dispose calls keep the switch structure as it is.

Edge cases: a scheme with only "symbol" and a font colour should keep the symbolizer's border colour and give a background with alpha 0. A scheme like {"type":"simple"} with no symbol at all should keep the default font colour. A "symbol" key whose value isn't a dictionary still becomes null through the as cast, and that path needs a look separately.

Tests should pin down several things. For each of point, polyline and polygon, a uniqueValue scheme with one listed value and no default yields exactly one category, whose filter is "[kind] = 'a'". A label symbol with only color and fontSize keeps Color.Black as the border and has a BackColor alpha of 0. A label renderer with no symbol keeps FontColor at Color.Black. That assumes Black is the symbolizer's default, which the existing label tests probably already rely on.